The Asaas payment integration cannot send or read what it needs. The payment request already has a fine field, probably alongside discount and interest, but the fine type it points to is missing, so the code does not build. There is also no shape for creating an Asaas customer or for reading back the payment Asaas creates. Boleto/PIX charges for receivables need all of these so titles can be registered and tracked.

AsaasPaymentRequest declares a Fine property of type AsaasFine? with the "fine" JSON name, and it probably has discount and interest properties too, but the types behind them do not exist. Before an Asaas charge can be created, a customer must be registered. The charge response then has to be read for its id, invoice URL, bank slip URL and status. None of these payloads has a model yet. The pixQrCode response model exists, so I follow its style: plain POCOs with JsonPropertyName attributes in camelCase, aligned like the rest of the file.

For discount, interest and fine I add value and type, with Type defaulting to "PERCENTAGE" so callers only need to set a number. Discount also gets dueDateLimitDays. Customer request fields are all nullable strings: name, cpfCnpj, email, mobilePhone, externalReference. That lets unset values be left to the serializer settings, which still need a look. I make the customer response Id nullable. The payment response Id is non-nullable and defaults to an empty string, because callers probably store it on the ContaReceber record. The service code that calls these endpoints probably needs updating, and I should check it compiles against these names. A test should serialize each request type and check the exact JSON keys, especially "dueDateLimitDays" and "externalReference", and the default "PERCENTAGE". It should also deserialize a sample payment response into its four fields.